The camera code names a player form and a menu state that no longer line up with the names used elsewhere, so the shared project probably won't build. It should use the current names, so the camera resets and hold-both transforms keep working.

The camera update does two checks. It zeroes CameraOffset and ForwardScroll when the player is dead or in the no-form state, which it calls Player.PlayerForm.noform. It only lets a hold-both transform start when the menu is in the in-game state, which it calls MenuManager.Menu.InGame. Other code now uses Player.PlayerForm.unhabited for the empty form and MenuManager.MenuState.closed for "no menu open". The new input test also sets MenuState.closed and MenuState.pause. So these two references are probably stale and stop the build. I'll rename them and keep the logic the same. I won't add aliases or other enum members, because that would keep two names for one state.

The input code treats any state other than closed as "ignore touches", so gating transforms on closed matches it. The HUD bar check also uses unhabited. A test should check three things: the camera offset and scroll go to zero for the dead and unhabited forms, and hold-both does nothing while a menu such as pause is open.